The receipt persistence tests do not check several values that appear on a printed receipt. Nothing verifies the store name, the full receipt number that carries the store prefix, or the workstation name stamped on a card charge. Nothing verifies how a package item sold on a receipt records the component items chosen for it. These values are derived from related records, so a mapping change could break them without any test failing. I want round-trip tests that save this data, read it back through a fresh persistence manager, and confirm each derived value, including that padded text is trimmed.

The existing round-trip test builds a receipt with detail lines, a tender, a charge and audit data, saves it, and reads everything back through a new PersistenceManager. It checks returnable quantity, adjusted subtotal, cashier user name, the barcode on a line, card last four digits and the signature mask. It never creates a store or a workstation location, so properties such as StoreName, ReceiptNumFull and the charge's WkstName either have nothing to resolve against or are not looked at. I want that setup to give those properties real data and the assertions to pin their values.

For the store I create an InvGroup with a generated id and a DisplayName of "Main " with a trailing space. For the workstation I create a CompanyLocation with LocationId "W1", StoreNum "12", and its InvGroupId pointing at that store. The receipt in this test is probably created for location "W1" with receipt number 100, and I need to confirm that in the existing setup. Then StoreName should read back as "Main" with the padding gone, and ReceiptNumFull should be "12-100", the store number and receipt number joined by a hyphen. The charge's WkstName should be "12". That value matches StoreNum and not LocationId, so the test fixes which field the charge reports. I should check this against how the model fills the property before I treat it as intended.

Package lines need a separate test because their setup is unrelated. I create a package Inventory with IsPackage set and a component Inventory whose description is "Battery ", again padded. I add a PackagesGroup keyed to the package's ItemNum with Quantity 2, and a PackagesItem that links the component into that group. When ReceiptDetail.Create builds a line for the package, the line should expose exactly one PackagesGroup. I pass that group to ReceiptPackItem.Create along with the line id, the component's ItemNum and the same 7L passed to ReceiptDetail.Create. What that long identifies is unclear from this code, so I only keep it consistent between the two calls.

The edge cases are in where each value comes from. The pack item's Quantity should be 2, taken from the group, even though the line quantity is 1. Description should be the trimmed "Battery" and ItemNumber should be "BT-1", copied from the component. PackageGroupId should equal the group's id, and ReceiptDetailId should equal the line's id. Making the group quantity differ from the line quantity catches a mapping that copies the wrong value.

Reading the pack item's PackageItems back probably depends on the PackagesItem rows being loaded into the new manager's cache. So I query all PackagesItem entities in the fresh PersistenceManager before asserting that the collection has a single entry whose ItemNum is the component's. Without that query the navigation could come back empty even when the data is correct, and the test would then report a problem in the wrong place.

Only the tests change here. If any of these assertions fail, the model has to be fixed, and the expected values should stay as they are. The important points are the trimming of padded display text, the store-number prefix on the full receipt number, the quantity coming from the group rather than the line, and every value surviving a save and a fresh read.